The test that checks sorting of the Dairy stock list by supplier hardcodes the expected supplier names. Any edit to the seed data breaks it even when the sorting is right. It should derive the expected order from the test data, so it only fails when sorting is actually wrong.

Right now the test runs "row Dairy", "tap Next" and then "tap SupplierButton". It compares the second column of each row in TheList against a fixed array: three "Dairy Direct" entries followed by "Fresh Fields Produce". After a second tap it expects "Fresh Fields Produce" at the top. Those strings and the row count are just a snapshot of today's seed data. Adding or renaming a dairy stock item or supplier link in Data changes the list, and the test fails without sorting having regressed.

I'll compute the expected list from Data. I look up the Dairy category's StockCategoryId. I take every StockSuppliers entry whose stock is in that category, map it through FindSupplier to SupName, and sort ascending. That produces one name per stock–supplier pair, so duplicates stay, matching the repeated "Dairy Direct" entries the list shows today. I'm assuming the screen shows one row per such pair; I still need to check that. For the second tap, I expect the first row to equal suppliers.Last(), the alphabetically last name. Ties among equal names don't matter, because only names are compared.